A user store address configured without a location, just a store name such as "My", should open the current user's store of that name when the decryption wizard loads certificates. That short form should work instead of leaving the wizard with no usable stores.

In the decryption wizard test, a bad store address already leads to "Ошибка получения списка сертификатов" and leaves CertificateStores.Current empty. That covers the failure path. What is not pinned down is how an address with no location part is resolved. The natural reading is the current user's store of that name. I will make the address parsing fall back to the current-user location when no location is given, so that a bare name works. Treating it as an error would be the other option, but it would reject a form users are likely to type. The parsing code that does this still needs a look, and it probably has to change too.

The test extends the same scenario. It sets UserStoreAddressList to a list holding only "My", saves the configuration, and runs InitializeMaster on a fresh DecryptionForm. It then checks that CertificateStores.Current holds exactly one entry, the path under the test folder's stores, sscu, My. A single exact entry shows that the bare name is mapped to the current-user location and is not silently dropped or opened as some other store.